In StarManager's setup of the star animation instances, the running index that fills m_star_animation_instances is a local called `x`. In a routine that already deals with sprites, positions and waypoints, a bare `x` reads like a coordinate rather than a slot counter into the shared instance array. That makes the method harder to follow and easier to get wrong when new animation kinds are added. The variable should have a name that says it is the next free slot in the instances array. Behaviour must stay exactly the same.

The method first sizes m_star_animation_instances from the counts of each prefab group. The lines I can see include the high-score idle interrupt prefabs and the help items in that sum. It then walks each group in a fixed order: idle loop, high-score idle loop, walk, fly, the idle interrupt prefabs, the high-score idle interrupt prefabs, the level-up text animation, and the help items. Each group instantiates its prefab through instatiate_packed_sprite and stores the result at `x++`. If any required single prefab is null, or an interrupt array check fails, the method returns early. The counter `x` is the only thing tying the array's layout to the order of that sequence.

The problem is purely about readability. `x` suggests a horizontal position, and elsewhere this class deals with waypoints and movement. Someone scanning the method could reasonably misread `m_star_animation_instances[x++]` or clash with a real coordinate variable later. The inner loops already use `i` for their per-group index, so the outer counter needs a name that is clearly distinct from it and says what it counts. I'm choosing `instance_index` because it matches the snake_case style of the surrounding members and names the array it indexes.

I considered replacing the manual counter with a List and converting it to an array at the end. That would remove the need to keep the pre-sized length in step with the fill sequence. However, it changes behaviour on the early-return paths. Today the array is allocated at full size and left partly filled with nulls when a prefab is missing. A list-based approach would produce a shorter array or none at all, and any code that iterates m_star_animation_instances would see a difference. A rename keeps every observable effect identical, so it is the right scope.

Edge cases are unchanged by construction. The post-increment semantics, the early returns, and the possibility of trailing null entries all stay as they are. The counter is local to this method, so no other members or callers need editing. I still need to check every occurrence within the method, including the level-up text and the help item foreach, so no stray `x` is left behind. A leftover would either fail to compile or, worse, bind to some other `x` if one existed in scope.

For verification, the behaviour to pin down is the contents and order of m_star_animation_instances after setup. The test should supply all prefabs and check that the entries appear in the sequence listed above, with the help item instances last. It should also check that the array length equals the computed total. A second case with a missing idle loop prefab should confirm the array is still allocated at full size and left entirely null.